After loading a log, the fault code entries are left out of the event total in the "Process File With … Events" message. Histogram views also do not show the report type they came from. Opening a settings file leaves the old per-view event counts on screen. The message should count every event, each histogram should show its report type, and the counts should reset to zero.

In the log parser, each histogram record gets its ID, name and column count set on Histo_Data. Histogram_Report_Message_Type is never set, even though History_Message_Type is already in scope there, so the histogram view probably has nothing to show in Report_Type_Label. I assign it right after the ID, next to the other fields. In the fault code branch, a row is added to Fault_Codes_Grid, but Total_Valid_Lines is never incremented. The other event kinds are probably counted, so the summary comes up one short per fault code. I increment it just before the row is added, so it counts only the records that actually make it into the grid.

Elsewhere, the settings-open path clears the grids and histograms but leaves the four total labels alone, so those also need to be set to "0". The test should use a log with one of each event kind. It should check that the message reads "Process File With 4 Events Succssesfully", that the histogram shows "Report Type: 408", and that all four count labels read 1. After opening a settings file, the labels should read 0.